Adding a playlist to a client fails after one already named "0" exists. The media manager first creates each playlist under a numbered name and then renames it. On a clash it gives back no ID, so the retry loop stops instead of trying the next number. Creating a second playlist in that case should succeed and end up with a real, non-zero generic ID.

When the call throws and ConvertErrorCode maps the error to ERROR_PLAYLIST_ALREADY_EXISTS, the loop bumps loopCnt and retries the next number, but only if oldid differs from genericID. That check is there so the loop cannot spin forever on an unchanged ID. The trouble is that the manager returns no ID on a clash. genericID stays 0, oldid probably starts at 0 as well, and the very first clash ends the loop. That is why a list named "0" blocks the next playlist from trying "1".

I will also keep retrying when genericID is 0, and continue to stop only on a non-zero ID that has not changed. On that stop path I set ret to false so it reports as a failure rather than falling through as if it worked. I still need to check that loopCnt caps the retries when the manager keeps answering with 0. The test adds a "0" list and then a "Mix" list, and asserts that the second one gets a non-zero GenericID.